In ExchangeResultPopup, the chip reward is computed into a local called `a`. That name says nothing about what the value is. The surrounding comments describe a base amount and a weapon bonus, so the variable should read as the base chip amount. The result must stay exactly the same.

The chip calculation builds a value from three things: team points, scaled by 0.001; the current stage; and the boss city type plus one. It stores this in a float named `a`. It then adds the CHIP_EXCHANGE weapon ability as a percentage and truncates to int for `_chip`. The comments already explain this as a base amount and a percent bonus, with worked figures of 40 becoming 50. The single-letter name breaks that link, and `a` appears twice on the bonus line. I'm renaming it to `baseChip` so the expression reads as base plus base times bonus over 100.

This is purely a rename. The operand order, float arithmetic and int truncation stay identical, so the worked figures in the comment still hold. That includes the zero result at stage 0. The name is local, so nothing outside this method refers to it. The same cleanup is happening in Home, PackageOpenPopup and StageSkipPopup, so this fits that pass. A test would only need to confirm the computed chip is unchanged: 40 with no bonus and 50 with a bonus of 25, using the comment's inputs.